Assigning null to an IPoint4-typed property on a remoting proxy (such as Val) throws a NullReferenceException rather than clearing the underlying value. Null should pass through to the wrapped object, matching getters that already return null, so callers can unset these values.

The Val setter unwraps the incoming value by casting it to RPoint4 and reading Implementation. The getter already maps a null Impl.Val to null, but the setter has no matching path. The cast of null succeeds, and reading Implementation on it then throws NullReferenceException. So null cannot round-trip through the proxy, and a caller cannot clear the value. I will guard with value == null ? null : ... so null goes straight to Impl.Val. I keep the cast for non-null values, so any IPoint4 that is not an RPoint4 still fails as the existing comment says, and that comment stays accurate.

The same pattern appears in other proxy setters: Positions, Normals and Colors, the key Pval, P4val, Aval and Sval, and the bezier tangents and lengths. Those get the same guard, and one comment that promises NullReferenceException for null needs updating. A test should set Val to null and read back null, and assigning a non-RPoint4 IPoint4 should still throw InvalidCastException.